The variant overload of InsertManually on the deletion queue writes the same type text as the article overload and keys on the same article and sub id. A variant deletion entry therefore overwrites or merges with the article entry for that pair, and the variant's remove path deletes the article's row. Variant deletions should be queued and cleared separately from article deletions, so each kind keeps its own row.

Right now the UVariant overload looks up an existing UDeletionQueue row by UnicornShopId, Type = TYPE_ARTIKEL, WawiId and SubWawiId. If none exists, it creates one with those same values. The article overload uses the same type text, so for a given WawiArtId/SubWawiArtId both overloads land on one row. The variant's delete path also filters on TYPE_ARTIKEL. Removing a variant from the queue therefore wipes out a pending article deletion for the same ids. Whatever consumes the queue also cannot tell the two kinds apart. The doc comment even describes this as intended, so it has to be rewritten as well.

The cause is the type discriminator, not the id columns. The fix is to have the variant overload use TYPE_VAKOARTIKEL in its lookup, in its new-row initializer and in its delete filter. I'm not adding another id column. The three places must agree, or a variant insert would miss its own existing row and create duplicates, or the delete would miss it. I still need to check that TYPE_VAKOARTIKEL is already defined and that the queue processor handles it. Rows already written as TYPE_ARTIKEL by the variant path probably stay as they are. A test should queue an article and a variant with the same ids and expect two rows. Removing the variant must leave the article row in place, and inserting the variant twice must update one row.